The costing grid always fills its rows as code, description, hierarchy. When the grid's table is set up with an extra column for the item's depth in the hierarchy, that column gets the wrong data and the others shift. Rows should fill correctly for both layouts.

Right now FillTableDataImpl writes fixed positions: Code into column 0, Description.GetString() into column 1, and the hierarchy code into column 2. That only fits a three-column table. Some table setups now add a depth column after the code, so with fixed indices the description would land in the depth slot and the hierarchy code in the description slot. I'll check mDataRow.Table.Columns.Count. When it is 4, I write mTableBo.Depth into column 1 and shift the description and hierarchy code right by one. Otherwise the offset is 0 and the old layout is unchanged.

Keying on the column count is crude, but it keeps the row filler in step with whatever table was actually built. It needs no flag passed through. I still need to check where the columns are defined, in BuildGrid or the table setup, so that the four-column case really puts depth at index 1. A test should fill one three-column row and one four-column row and confirm every value lands in the intended column.